When a design has several register components of the same kind, the Verilog output should write one module per distinct variant. Today a register that matches some earlier variant other than the first probably gets a module file of its own anyway, so the temp folder fills with duplicate register modules. Registers that are alike should share one module, whatever number that variant has and whatever order they are written in.

My reading is that the Verilog writer, when it meets a component, checks it against the variants already recorded so that alike components share a module. That seems to work only when the match is the first variant. A register that copies the second or third variant is probably treated as new and gets another rhdl_RegisterComponent file. I will change the lookup so that every recorded variant is checked before a new module is made, and the order in which registers arrive must not matter. The code that does this lookup is in another file and still needs a close look before I change it.

To pin this down I am adding a RegisterPairs design. It builds six registers, x0 to x5, with widths 5, 6, 7, 5, 6, 7. Each register joins its input to 0 and exposes its output through a signal view. Written in that order, the second registers of widths 6 and 7 copy a variant past the first. The test starts the design into a fresh folder and counts the rhdl_RegisterComponent*.v files in temp. The count should be six: one for each of the three widths, plus the three register variants the base design already brings. If a duplicate is written, the count goes up and the test fails. The count says nothing about module contents, so widths are checked only through how many files appear.